The Press Room machine brings a boss into the factory, but only the foreman in the Loading Bay yields the boss key. If that boss survives its room, for example because the player grabs the room key first, the player probably ends up with a boss still alive and no key once it dies. Whichever boss is killed last should leave the boss key behind, so a boss that outlives its room never blocks or confuses the run. The boss key the player receives should be the same one either way.

Right now the factory setup calls FactoryBossKey() inline when it builds the "foreman" KillSpecificZombie event for the Loading Bay. That makes the foreman the only source of the key. The Press Room's FactoryMachineShutdown brings a boss, and nothing ties that boss to the key. My plan is to create the boss key once and hold it in a local. The final room uses that local, and the Press Room gets a ZombieDropOnDeathManager on a run point under its first sub-tile's tile prefab. The manager is set to drop that same prefab with dropChance 1 and the probability string "factory_boss_key". Sharing one prefab matters because building it twice would give two different keys.

The manager must not fire for zombies that already have their own outcome. The foreman is walker.LeveledPrefabs[0], and its kill is handled by the event, so I exclude its name to avoid a second key. I also exclude "crate_zombie" and "nuke_zombie". I still need to check what the manager matches by default. If it fires for every ordinary zombie that dies near that tile, ordinary Press Room zombies would drop keys too, which is not what I want. The drop should really hinge on the machine's boss. Where the run point sits under the tile prefab also needs a check, to be sure the drop lands where the boss dies.

For the tests, the helper that earns a room's key should stop killing bosses on its first pass. That way a boss can outlive its room, which is the case this change is for. A test should then confirm that the boss key still turns up and that the factory can be finished.